When the mouse moves across or leaves the ListView, only the first hovered group or item resets its hover state. The code stops asking the rest once one of them reports that it changed. Stale hover highlights can therefore stay on other groups, items or the default group until the next event happens to reach them. Every group host, the default group host and every item host should always get the mouse-move or mouse-leave notification. The control should still repaint when any of them reports a change.

In the mouse-leave handler, and in the two mouse-move paths (the frozen-area branch and the branch used when the slider is not intercepting mouse-down), the control builds a `needToRefresh` flag. It walks `_groupHosts` and then `_defaultGroupHost` when `_showGroups` is set, and `_itemHosts` otherwise. Each step but one is written as `needToRefresh = needToRefresh || host.mouseX(...)`. Each call does two jobs: it updates the host's hover state and returns whether that host needs a redraw.

The `||` short-circuits, and that is the bug. Once one host returns true, `needToRefresh` is true, so the right-hand side is never evaluated again. Every later group, the default group and every later item skip their `mouseLeave` or `mouseMove` call. Those hosts keep their old hover state. A group the pointer has already left can stay highlighted because an earlier group asked for a refresh first. The final `Invalidate()` repaints the stale state faithfully, so it does not hide the problem.

The fix is to use the non-short-circuiting `|=`. With two bools it evaluates the call every time and still ORs the result into the flag. The last branch of the mouse-down-related path already does `needToRefresh |= host.mouseMove(e)` for items, so this just makes the rest match. I could instead call the method into a local first and then OR it in, but that adds noise for the same result, and `|=` is already the style in use. Flipping the operands to `host.mouseMove(e) || needToRefresh` would also work. It is fragile, though, because the next person to "tidy" it can bring the bug back.

The same pattern appears in another control's mouse-leave handler, on `needRedraw` over `_groupHosts`, `_defaultGroupHost` and `_itemHosts`. That one gets the same treatment so both controls behave alike. I should grep the project for other `= x || y.mouse...` forms I might have missed. In the slider-visible branches, `_slider.mouseLeave()` is called on its own and does not feed the flag, so it needs no change. There is one edge case. When `_showGroups` is off, the default group host is not touched at all, and that stays as it is.

A test should use several groups, or several items, whose hosts all report a change on mouse leave. It should check that every host's hover state is reset, not just the first, and that the control is still invalidated. A second test for mouse move should put the pointer over a later group while an earlier group was hovered. Both must update: the earlier group un-hovers and the later one highlights. The test should also confirm that no invalidation happens when every host returns false.